The loading overlay's close method is spelled `ForceCLose`, with a stray capital L. It is awkward to type, easy to get wrong, and inconsistent with normal naming. Rename it to `ForceClose` and update every place in the player home screen that dismisses the loading overlay.

`Common_Loading` exposes a public `ForceCLose()` that resets `loading_text` to `defaultText` and closes the overlay. The partial `PlayerHomeScreen` calls it from many places. In this part those are `FBShareSuccess` and `UserStatsLoadedSuccessfully`. The other parts of the class call it for challenge deletion, fight start, panel switching, error handling and Facebook logout. The method's behaviour is fine; only its name is wrong.

I'm renaming the method outright rather than adding a correctly spelled alias. Keeping both names would leave the typo in circulation. Because this is a compile-time rename, any call site I miss fails the build, so the compiler serves as the check. I still need to search the whole project for other callers of `ForceCLose` beyond `PlayerHomeScreen`, and for any string-based invocation such as SendMessage, which the compiler wouldn't catch. A couple of call sites have a doubled semicolon. It's harmless, so I'll leave it. No test is needed beyond a clean build and the overlay still closing after a stats load or a share.